When a grouped local data source shows section footers and the last data row of a group is removed, the whole group should disappear cleanly. Today the view and the change notifications go wrong: the wrong entry is taken as the footer, and bound controls get a footer-removal index that no longer matches the view. Later groups can then no longer be found. Removing a row also throws when no update notifier is attached, and removing a null row found by searching does not notify or update sections. All of these paths should keep the view, the sections and the listeners in sync.

When a removal empties a section, the code removes the section's header and, if ShouldEmitSectionFooters is set, its footer from _view, then removes the section from the map and notifies. The footer is read and removed at section.SectionEndIndex. That index was computed before the header came out of _view, so once the header is gone the footer sits one slot higher. The code grabs and removes whatever follows it instead, which corrupts the view. The footer notification uses the same stale index, so a listener replaying the removals is off by one too.

I can fix this without recomputing section bounds. headerAndFooterDisplacement already counts the entries removed so far, and it probably has been bumped for the header by the time the footer is handled. So I subtract it from SectionEndIndex for both the read and the RemoveAt. For the notification I subtract one only when a header was actually removed, checking currentHeader for null. That index has to match the view after the header notification has been replayed.

The single-item removal paths call _updateNotifier.NotifyRemoveItem without checking for null, so a source with no notifier attached throws right after changing the view. I'll guard each call. The fallback loop, which finds the item by scanning, returns without notifying or calling UpdateSectionsOnRemoval when both the loop item and oldItem are null. That leaves the sections stale, so I'll make that branch match the others.

Fixing the indices isn't enough on its own. RemoveSection in the section map should clear the LastFoundSection caches of both lookups, because they may still point at the removed section and stop later sections from being found. A test should use three groups with footers, remove enough rows to empty whole groups, and check the remaining shape: one header, rows 2 and 3, one footer. It should also pin the exact sequence of removal indices the notifier receives, so the footer index can't drift again.